Shared project archives often carry extra files at their top level, such as an extensionless LICENSE next to the project folder. When a user imports such a zip, the unpacked result must be the project file itself, not the stray top-level file. This case needs regression coverage so that an import never hands back a licence file as the project.

An extensionless top-level entry is a likely trap for `IProjectUnzipper.UnpackProjectAsync`. Any logic that finds the project root by treating entries without an extension as folders, or by taking the first top-level entry, would probably pick LICENSE over "Demo/Demo.tscproj". I still need to check how the unzipper chooses its root. Either way, the behaviour should be pinned by a test next to the existing import-refusal tests.

The test builds the container the same way the other tests do. It uses `EditorComposition.CreateContainer` over a fresh temp data folder and registers `NoWindowOwners` so no dialog is needed. It then writes a zip with "LICENSE" and "Demo/Demo.tscproj", each entry containing its own name. It unpacks into a Projects folder and asserts the returned path is projects/Demo.tscproj/Demo.tscproj, which is the layout the unzipper is expected to produce. Checking only the path could pass even if the wrong bytes landed there, so the test also reads the file and asserts its text is "Demo/Demo.tscproj". That second assertion proves the project entry was extracted, not LICENSE.